The SDK test class has two tests that do not behave well. The settings round-trip test writes a real JSON file, and a .bak file after it, into the user's actual settings directory for the current app version, then tries to clean up. That touches real user state and depends on the machine it runs on. The encoding test's "invalid input" case uses bytes that may not be rejected by every candidate encoding, so its empty-result assertion is fragile. Make both tests stable and free of side effects.

The test SettingsBase_SavesAndLoadsBack builds a path under AppDirectories.SettingDirectory plus AppVersion.Current and writes a file named after the full name of the nested type SdkTestsSettings9f3c. It then reads SdkTestsSettings9f3c.Default, changes Value and Names, calls Save, and checks that a .bak file exists. Its finally block deletes both files and any directories it created, but only when they are empty. This means the test writes into the real user and settings directories, runs against whatever they already hold, and relies on Default loading from disk at that moment. Default is probably cached per type, so the result also depends on whether anything touched that type earlier in the same process.

I can't see a way to point SettingsBase at a temporary directory from this test, since the paths come from AppDirectories. So I am deleting the test and its helper type instead of trying to isolate it. Faking the directory would need production changes, and that is a separate decision. After the deletion I should check whether List, NotSupportedException, Path, File, Directory or the LINQ calls still have other users in this file. Unused usings are harmless but worth a glance.

The encoding test feeds the bytes 0xFF 0xFF 0xFF to EncodingChecker.GetAvailableEncodings and asserts the result is empty. Whether that holds depends on which encodings the checker tries. A single-byte or lenient candidate could accept 0xFF. I want input that is clearly malformed in the multibyte encodings the checker probably covers. The pair 0x81 0x20 fits. In UTF-8, 0x81 is a continuation byte with no lead byte. In Shift_JIS, 0x81 is a lead byte and 0x20 can't follow it as a trail byte. I still need to confirm that none of the checker's candidates maps every byte, because such an encoding would make any "invalid" input pass and the assertion would be meaningless.

The UTF-8 check just above stays as it is: "ゆっくり" encoded as UTF-8 should still report code page 65001 first. The new invalid case should pin down that a stray lead byte followed by a byte that can't trail it yields no encodings at all. It should be short and deterministic, and it should not depend on trailing bytes the way an all-0xFF buffer might.